The player's cube distance checks wrap both positions in explicit Vector2 casts that add nothing, since Unity already converts Vector3 to Vector2 implicitly. Please tidy these call sites so they read cleanly. Gap and contact detection must behave exactly as before.

In the LP_Player update loop, each cube is measured twice with Vector2.Distance, once for the edge-to-edge gap and once for the contact test against half the player's x scale plus 0.2f. Each time, both transform positions are cast to Vector2 first. Vector2.Distance only takes Vector2 arguments, so passing transform.position directly goes through Unity's implicit Vector3-to-Vector2 conversion. That conversion drops z just as the explicit cast does, so the values are the same and only the noise goes away. I keep the scale arithmetic and the 0.2f margin untouched.

LP_Wall gets the same cleanup in StartSequence and in the Vector2.MoveTowards call. I leave the cast in the position-versus-_position inequality alone. Without it, that comparison probably resolves differently, possibly as Vector3 against Vector2, and I won't risk changing its meaning. A test should confirm that gap and contact results ignore z, so a cube at the same x and y but a different z still counts as touching.